The layout structs for the plane point, space point, space vector, coordinate system and polyline carry summary comments that only restate what their attributes already say: field offsets, sizes and axis names. Some also make claims that are hard to check, such as the note about a marker at offset 4. These comments can drift away from the real layout and mislead readers who read raw memory. I want them gone so the attributes are the only statement of the layout. The structs themselves and their behaviour must not change.

Each struct here is declared with explicit layout. aldenorGeomPoint2d has size 24 with x at 8 and y at 16. aldenorGeomPoint3d and aldenorGeomVector3d have size 32. aldenorCS3d has size 136, with axes at 72 and 104 among its fields. Over each type, and over the World property and ToGlobal, sits a summary comment that mostly repeats the FieldOffset numbers in prose. Two of these say more than the code does. The vector comment maps x, y and z onto fields named b, g and r. The coordinate-system comment describes a cse2d marker at offset 4, meaning a plate's plane whose z axis is the plate normal, and I cannot confirm that from these declarations. A second copy of the offsets is a maintenance risk. If someone moves a field and forgets the comment, the prose and the attribute disagree, and anyone reading native memory may trust the wrong one.

I am deleting the per-member summaries and not correcting them, because the attributes are already precise and self-checking. The file's leading comment about raw memory stays as the one general note. The cse2d remark needs a look before I drop it for good. If that flag is real and read somewhere, it probably belongs next to the code that reads it, not on this struct.

The change only touches comments. The StructLayout sizes, FieldOffset values, World and ToGlobal all stay exactly as they are. To guard the thing these comments were describing, a test can assert Marshal.SizeOf of 24, 32, 32 and 136 for the four structs, and use Marshal.OffsetOf to check the field offsets.